The policy popup's scroll views for the terms of service and the privacy text do not respond to touches and drags reliably. On screens whose height does not match the layout the code assumes, taps and drags register in the wrong vertical place or get missed. When the user lifts their finger after a swipe, the flick momentum is wrong: its strength seems unrelated to how fast they swiped. Both panels should respond wherever they actually appear on any screen size, and a release after a swipe should carry momentum that matches the swipe's speed.

In Update, each mouse check converts Input.mousePosition into GUI space before testing it against rectService or rectPrivacy. GUI rects count y from the top and mouse input counts from the bottom, so the y value has to be flipped. Today the flip uses 640f*screenDY. That only equals the real screen height if screenDY was derived from exactly a 640-unit-high layout and the device matches. Wherever the two differ, the flipped point lands in the wrong place, so drags start, continue or release against the wrong rect, or against no rect at all.

The flip is really asking for the screen height, so I'll use Screen.height directly. Fixing the scale factor instead would keep the coupling to a fixed layout height, and Screen.height is what Input.mousePosition is measured against anyway. This has to change in every place the flip appears: mouse-down, hold and release, for both panels. If only some of them change, a drag could begin in one coordinate frame and end in another. I still need to check that rectService and rectPrivacy are built in actual screen pixels. If OnGUI applies a GUI.matrix scale, the rects would be in scaled units and Screen.height would not line up either.

The release velocity has a precedence bug. The expression Input.mousePosition.y-curMousePositionForService.y/Input.accelerationEventCount divides only the stored position, not the difference. Input.accelerationEventCount is also the number of accelerometer samples, which has nothing to do with drag timing and can be zero. The intent is plainly a speed, so I'll parenthesize the difference and divide it by Time.deltaTime, giving units per second over the last frame. The same fix applies to the privacy branch.

Edge cases. curMousePositionForService is refreshed every held frame, so at release the difference covers only the final frame's movement. That is why deltaTime is the right divisor. The existing 5-unit threshold still guards against tiny releases. Time.deltaTime is very unlikely to be zero in a running Update. The result is cast to int as before. Dividing by deltaTime makes scrollVelocity far larger than the old values, so I need to look at how OnGUI or the decay code uses and damps scrollVelocity. If that code was tuned to the old magnitudes, it probably needs retuning.

To test this, run at several resolutions and check that a touch at a given screen point hits the panel drawn there, near the top and bottom edges as well. Check that a fast flick produces proportionally more momentum than a slow one. Check that a release with less than 5 units of final movement leaves scrollVelocity unchanged.